Several menu and in-level behaviours are wrong. A stray click or key press on the level select, which has an idle timeout, ends the screen at once and jumps to the attract screen; on a menu, input should restart the countdown instead. Escape does nothing during a level when it should open and close the pause menu. The profile saved as current in Settings.ini is ignored at start, so the main menu shows and uses the wrong player. On the help screen the scroll handle does not start at the top, and lines below the canvas are drawn outside it.

The timed-screen logic in the update loop sets `resetTimeout` on any newly pressed key or button. A left click on an enabled, visible control under the cursor is the one exception. When `resetTimeout` holds, it sets `timeout = 0`, so the deadline check passes in the same frame. That suits an intro or story screen where input means "skip", but the level select also carries a `Timeout` to reach the attract screen. A stray click in an empty corner, or a key like A, throws the player out immediately. On a menu, input should mean "I'm still here".

To tell a menu from a skippable screen I can use `EscapePressed != null`, which the code already uses for a screen with a Back. On such a screen, input restarts the countdown: the new deadline is the current game time plus the screen's duration. The `Timeout` handler in LoadGUI turns that duration into a negative `timeout`, and it changes once the deadline is set. So I keep a copy in a new `idleTimeout` field and set `timeout = now - idleTimeout`. A click on a control also restarts the countdown on a menu, rather than being ignored. I prefer this to dropping `Timeout` from the level select, because the attract behaviour after real idleness is wanted.

For Escape in a level, the "Menu" button already pushes `HandleMenu`. Assigning `EscapePressed = HandleMenu` there makes Escape toggle the pause menu through the same path as the button, so pause state and speed handling stay consistent. The existing pause test gains two Escape presses after Resume, and the recorded paused flags should read true, true, false, true, false.

For the current profile, a `[CurrentProfile]` entry in Settings.ini should select the slot before the main menu is built, so `GameBase.Slot` becomes that slot's folder. Where this is read at startup still needs a look. The main menu's first XControl shows the profile name through a definition function like ProfileName. The retranslate handler currently re-parses the already-translated `text`, which loses such functions. It should re-parse the raw definition `word[2]` so the name is worked out again on a language change. Because a profile-name text now comes first among the XControls on the options test's path, that test must read the second XControl for the language text. The new test writes Ann into Slot0 with progress and Ben into Slot1 with none, and selects slot 1. It expects "Slot1\\", "Ben", and a level button that is only Visited, which proves Ann's progress is not used.

On the help screen, scroll items get a `ClipRectangle` matching the scrollable canvas, when a canvas exists, so lines outside it are not drawn. The scroll slider's `Value` is set to 0 when it is created so the items start at their origin. The edge case is an "Item" defined before the canvas; there I skip clipping rather than fail. The help test should check that the slider starts at 0, that line 0 lies inside its clip, and that line 7 lies far outside its own clip.

Tests should pin down each of these. A click plus a key press on the level select leaves the shown screens as just the main menu and Levels. Escape toggles pause in a level. A stored current profile drives both the shown name and the progress. The help scroll starts at the top with clipped overflow.